The sox exporter code uses short, cryptic local names that make it harder to read and review. In the output and error handlers the line text is called `e`, which is easy to confuse with an event argument. In the argument builder the quote character is called `p`. These should get descriptive names so the code says what it does. The sox command line that gets built and the console output it logs must stay exactly the same.

The exporter starts sox and attaches two handlers, one for `OutputDataReceived` and one for `ErrorDataReceived`. Each copies `ev.Data` into a local named `e`, skips it when it is null or whitespace, and writes it to the console with a `[sox ... OUTPUT]` or `[sox ... ERROR]` prefix. The name `e` reads like the usual name for an event-args parameter, but here the args are already `ev` and `e` is just the received line. Calling it `line` makes that clear. In `GenerateSoxArguments`, `p` holds a double-quote character used to wrap the source and destination paths. Calling it `quote` says why it is there.

This is a rename only. I am not turning the quote into a constant or switching to string interpolation, because the aim is readability and the built argument string has to stay byte-for-byte the same. That matters for paths with spaces and for the `-r`, `-c` and other options, whose conditions I leave alone. Each lambda keeps its own `line` local, so the two do not clash, and neither name collides with `parameters` or the other parameters. Nearby exporter code has similar terse names and is probably worth the same treatment. A test could pin down the exact string `GenerateSoxArguments` returns for quoted paths, with options included and left out.